The repair bot test only checks that a bot dies when the player touches it. Bots should also be destroyed when caught in a skill-4 blast, and that case is untested, so a regression there would go unnoticed. The test should cover both ways a bot dies.

Right now the J18 test plays level 6, wears tile (3,3), and watches a bot heal it back to quality 1. It then spawns a second bot on the player and checks, after 1.6 seconds, that the bot is gone. Nothing checks whether a blast kills a bot, and nothing checks the bot's state during the short time after contact. I'll keep the one scenario and extend it rather than write a separate test, because the setup is the same. Play(6, ("SKILL4", 1)) probably gives the player the skill so "press skill4" works.

After 0.1 seconds, the bot spawned on the player should already have its SphereCollider disabled, which probably marks it as dying. A third bot spawned at (2, -0.24, 2), away from the player, should still have its collider enabled at that point, so it is alive before the blast. Then I press skill4, wait 1.6 seconds, and assert both the second and third bots are null. I'll rename the test to mention blasts.